When someone clicks download and install and then declines the Windows elevation prompt, the installer never starts, but the update flow does not clearly report this as a failure. It should report it as an error and show the normal Thai error message, never a success. Separately, the painted panels and the progress bar create a rounded path on every repaint and never release it. Those objects should be freed.

Hub.Flow downloads the installer, checks its SHA256 and then hands the file to Hub.Runner. The tests swap Runner for a lambda that records the path and returns true, so only the happy path and the "runner returned" case are covered. A real start can throw. When the user cancels UAC, Process.Start raises a Win32Exception with code 1223. I need to look at Flow's call site, because that exception probably either escapes Flow or is not turned into a failed result. The fix belongs there: catch the start failure and return a result that is not Ok and carries the generic Thai error, Hub.ErrGen. Mapping it to a new specific message is not the right choice, because other start failures should land in the same place. In the test I set Runner to throw Win32Exception(1223), run Flow against the local test host, and assert that the result is not Ok and that Error equals ErrGen. Then I restore the recording runner so the later SHA-mismatch cases still see `ran` working.

While in this area I am tidying disposables. Item, ProgBar and ErrBox each build a fresh GraphicsPath from Chip.Rounded on every paint and drop it. I will wrap each path in a using, including both paths ProgBar draws. The test's throwaway RSACryptoServiceProvider for the "signed by other key" case also gets a using block. It keeps PersistKeyInCsp set to false inside that block.